The CHU saturation toggle passes its negated current value through a redundant (bool) cast. The same noise sits in other paint-menu and common code. Tidy it away so the send path reads plainly, with no change in behaviour.

When the CHU saturation button is pressed with ChuSaturationEnable set and SaturationChuSatOn valid, the handler sends the inverse of SaturationChuSatOn.m_value through SendChuSaturationOnCom with CM_ABS. It wraps that value in a (bool) cast before negating it. The surrounding condition already uses ChuSaturationEnable.m_value directly as a bool operand. That probably means m_value is typed bool on these entries, so the cast does nothing and only hints at a type that isn't there. I should still confirm the type of SaturationChuSatOn. If m_value were object, dropping the cast would fail to compile, so the build settles it.

I'll negate m_value directly and leave the guard, the modifier and the first argument as they are. Other files get the same kind of cleanup. In the matrix handlers, (short)(value) becomes value, since it is already short. Literal casts like (bool)false and (int)0 go too. Comparing ButtonTrigger against App.ButtonExecType.Down replaces comparing an int cast against CommonValue.ZERO, which I must verify is the same member. For the two callback-unset calls, I drop the null casts only if there is a single overload, so overload resolution stays unambiguous. A test should check that pressing the button sends the opposite of the current saturation state.